Grouping a list of JSON objects by a property fails whenever a group's name is not a string, for example a number or boolean, because the name is cast to string. Items should match their group by comparing string forms, so non-string group keys work.

Inside the filter that builds each group's items, every element is cast to DictionaryModel and matched when the value under groupByProperty has a non-blank string form equal to the group name. The comparison casts group.GroupName directly with ( string ). That is a hard cast, so when the group name is boxed as an int, a bool or some other non-string object, it probably throws an invalid cast, or at least never matches. Grouping on numeric or boolean properties therefore breaks even though the item side is already compared through ToString().

I will compare against group.GroupName.ToStringSafe() instead. That mirrors how the item value is converted, and it probably also copes with a null group name rather than throwing. I will keep the cast to DictionaryModel and its requirement that the list holds only JSON objects, and adjust the comment to say both sides are compared by string form. A test should group items by a numeric property and by a boolean property and check that each item lands in its matching group. It should also confirm string group names still behave as before.